The XML documentation on the framework's abstract base class has stale cross-references. The unregister methods point readers to PublisherTicket.PublisherId and SubscriberTicket.SubscriberId. Every subscriber-registration overload that takes a MatchingHelper says the helper is only used when PrefabricatedMatchingMethod.Custom is specified. These references no longer match the ticket and matching APIs, so the docs send readers to members that do not exist and describe a condition that does not apply. Please update the comments so that every cref resolves, the doc build is clean, and the parameter descriptions match how the overloads behave now.

The abstract framework class in PriroTia.Chorus.FrameworkBaseline declares a large set of overloads. These are RegisterSubscriber and RegisterVoidSubscriber, in both object-typed and generic forms, with and without a provider, and with and without a SubscriberBehaviorCollection. It also declares UnregisterPublisher and UnregisterSubscriber, both taking a Guid. The code itself is fine. The problem is the doc comments, which point at names that no longer fit.

There are two kinds of stale reference. The first is in the unregister methods. Their publisherId and subscriberId params say "See PublisherTicket.PublisherId" and "See SubscriberTicket.SubscriberId". The tickets now expose their identifier as Id, so those crefs would not resolve, and the compiler probably warns about them when XML docs are generated. The fix is to point at PublisherTicket.Id and SubscriberTicket.Id. The surrounding wording ("The Id of the publisher") already matches.

The second kind is the messageNameMatchingHelper param, repeated on sixteen overloads. Each one ends with "Used when PrefabricatedMatchingMethod.Custom is specified." None of these overloads takes a matching-method argument. They take a MatchingHelper directly, so there is nothing "specified" that gates the helper. Passing a helper is itself the way to get custom matching. I could retarget the cref to some other enum member, but that would still describe a precondition the signature does not have. Dropping the clause and leaving "Special method on determining a matching message name." describes the parameter accurately. If PrefabricatedMatchingMethod still exists somewhere, it probably documents itself. Whether it does still needs a look, not a dangling mention from here.

I keep the sentence identical across all the overloads. That way the docs stay uniform and a later search-and-replace remains easy. I am careful not to touch the neighbouring handler, behaviors, typeparam or returns lines. They are correct and differ slightly between the provider and non-provider variants ("The handler to process…" versus "Handler with provider to process…").

Beyond this class, other files may carry the same stale phrases. These could be concrete framework implementations that inherit the docs, or overloads elsewhere that also mention PrefabricatedMatchingMethod.Custom or the old ticket property names. I will search the project for "PublisherTicket.PublisherId", "SubscriberTicket.SubscriberId" and "PrefabricatedMatchingMethod.Custom" before calling this done. Nothing about signatures or behavior changes, so no callers are affected.

There is no runtime behavior to test. The meaningful check is that the project builds with XML documentation enabled and shows no unresolved-cref warnings (CS1574) for this file. Ideally warnings-as-errors would be on for doc comments, so that a future rename of ticket members breaks the build instead of silently rotting the docs again.